In the edit window, dragging the base position sideways doesn't reliably continue from where the picture actually sits. After the window is resized, after a Cancel, or after the mirror is toggled, the next drag can start from a stale or wrong-signed offset. The picture then jumps, or moves the wrong way. A small drag should always move the base position by the matching amount of the frame, as the picture is shown, in both mirror states. Re-entering an editing mode should also leave the buttons where they were.

Right now the edit window stores `base_position_offset` as an int in window pixels. `SetCurrectBasePositionOffset` stores what the caller passes. The transforming rect adds it to the window-space X and wraps by the client width. The mouse-move handler for `Drag.BasePosition` reports it plus the drag delta to `OnEditBasePositionValueChanged`, and mouse-up adds the delta to it. Window pixels stop meaning the same place in the picture once the client size changes, and the window does change as the options panel and buttons come and go. So the stored value drifts away from the picture.

I'll keep the offset in frame pixels instead. The setter divides by `size_ratio`, which is probably window pixels per frame pixel, and the mouse-up accumulation divides the delta the same way. The rect and the reported drag value multiply back by the current `size_ratio`. The field becomes a float so repeated divisions don't lose pixels to rounding. I could instead have every caller push a fresh window-pixel value after each resize, but that means chasing every layout change. Storing frame units makes resizes harmless on their own. The wrap uses `Math.Max(1, ...)` on the width, so a collapsed window still doesn't divide by zero.

Other places need to change too. `OnEditBasePositionValueChanged` reads the offset with a sign that depends on the mirror, so callers negate it when mirror is off. Toggling the mirror has to push the offset again, and the mirror-toggle path should go through the method that does that rather than straight to the core. `panelOptions.Show()` moves before the buttons hide, because Mono only moves visible anchored controls. Tests should check that after a Cancel and in each mirror state a 10 px drag shifts the core offset by about 10 times the width ratio, and that the FOV and OK buttons keep their locations when an editing mode is entered again.